Windows OCR does not build. The call in WindowsPageOcr that decodes the rendered PDF page into a software bitmap refers to an alpha-mode enum that does not exist. This blocks PDF page OCR on Windows until the correct enum is used.

WindowsPageOcr renders each page to a stream, capping the destination width at the smaller of RenderWidth and OcrEngine.MaxImageDimension. It then creates a BitmapDecoder and asks for a Bgra8 software bitmap. The second argument is written as BitmapPrivenexMode.Premultiplied. No such type exists in the imaging API, so the file cannot compile. The overload expects a BitmapAlphaMode value. The name is unclear, but it is plainly meant to be the alpha mode.

I'm keeping Premultiplied rather than switching to Straight or Ignore. Premultiplied Bgra8 is the usual choice for SoftwareBitmap, and the OCR engine accepts it. That makes this a pure identifier fix with no change to what the code does. The render, recognize and line-filtering steps stay as they are. The same wrong identifier may appear elsewhere in the project, so I still need to search for it. A useful test is simply that the project builds and that OCR on a sample PDF page returns non-empty lines on Windows.